In the B12 code generator, the load and move function blocks leave out their condition. The block's ActionOn, together with its inputs, is computed but never written after the opcode, so these blocks don't say when they should fire. The master load path already writes it. Load and move should carry their condition address the same way, so the VM reads them consistently.

Right now the load case (opcode 65293) and the move case (65294) both build actionOn from __funBlockData.ActionOn plus Get_inputs(). That call can emit input OR/AND code. After it, they append the opcode and go straight to the operands: the load number and output word, or the input and output words. The computed condition is dropped. So the input logic can be generated, but nothing points the instruction at its result. This breaks from the master load path, which writes the condition address right after the opcode. The comments in these cases even say so. The fix is to append actionOn with Append_addr immediately after Append_fun, which matches the master layout. The other choice would be to stop calling Get_inputs here, but that would leave these blocks unconditional, which is not what the master path does.

This changes the encoding, so whatever reads these opcodes probably needs to expect the extra word; I still need to check that. Tests should pin the exact code sequence for each block with ActionOn "R3". Load becomes 0xFF0D, 35, 16, 0. Move becomes 0xFF0E, 35, the input word address, 0.